The build-store update screen misbehaves in three ways. When a scroll or equipment cell is requested at an index well beyond the current list, not enough cells get created, and the request can fail with an out-of-range error. Scroll cells that were hidden earlier stay invisible when they are reused, unlike equipment cells, which reappear. And if the item-get notices are cleared before their two-second timeout ends, the pending hide step throws an error on an already-destroyed object. Requested cells should always exist and be visible, and clearing notices early should cause no errors.

In SetScrollList and SetEquipList, the growth loop tests i against Index minus the list's Count on every pass. The loop body probably appends each new cell to ScrollList or EquipList, and I should confirm that. If it does, Count rises while i rises, so the bound shrinks from both sides. Fewer cells get built than the gap needs, and the following ScrollList[Index] or EquipList[Index] access can go past the end. The fix is to compute the gap once when the loop starts and keep it in a second loop variable. That leaves the existing inclusive <= comparison and the cell naming untouched. When Index equals Count, exactly one cell is made. For a larger gap, enough cells are made for Index to be valid.

The summary on SetEquipList says that existing equipment cells are switched active again because Set_RemainList_Disactive may have hidden them. It also says scrolls differ. That difference is the bug. A scroll cell hidden earlier stays hidden when it is reused with new data. So SetScrollList should activate ScrollList[Index].gameObject before filling in its fields, the same way equipment does. The equipment comment then needs to say "as with scrolls" so it does not go stale.

Hide_ItemGet_Table waits two seconds and then calls GetComponent on Item_G and destroys it. If ClearGetTable or anything else destroys the notice during that wait, Item_G compares equal to null when the coroutine resumes, and GetComponent throws. I prefer an early yield break over stopping the coroutines from the clearing code. The coroutine is the one place that knows its object might be gone, and this guard covers every way the object can be destroyed. ClearGetTable presumably clears ItemGetList itself, so nothing is left to remove from it. I still need to check that.

Tests should cover three cases. Requesting an index several positions past the end should produce a list long enough to index. Hiding the remaining cells and then reusing a scroll cell should leave it active. Clearing the get table inside the two-second window should let the pending hide coroutine finish without an exception.